NPCPerson keeps its cached components and the shared line table in private fields with an unexplained "qac" prefix: qacPersonMove, qacAudioSource and qacScriptMaster. The prefix says nothing to a reader. It also clashes with the rest of the code, where the same kinds of references are being given plain names. The fields and the comments that mention them should use names that say what each one holds. Nothing in game behaviour should change: movement, dialogue, sounds and gift drops must work exactly as before.

NPCPerson fills three private fields in Start. The first is the scene's PersonLinesRef, found with FindObjectOfType. The other two are its own PersonMove and AudioSource. Update, the touch handler, DialogueAction, the trigger handler, ScriptSync, PostConvoCleanup and SoundAssignment all read them. Each one carries a "qac" prefix whose meaning is unclear. One comment in DialogueAction repeats the prefixed name when it explains why inspector-only people give no gifts. Nothing is broken. The names simply make the code harder to read than it should be.

The same cleanup is going through the sibling scripts, so I want names that match theirs. Kiosk's ScriptSync holds a PersonLinesRef in a local that is moving from listemaster to scriptMaster. Using scriptMaster here means a PersonLinesRef reference has one name everywhere. It also matches this class's own ScriptSync method and its comments. Killable's AudioSource field becomes audioSource, so I use that name too. The PersonMove field becomes personMove, after its type. Billboard and FadeinInfo use cachedTransform rather than transform. That is because a field named transform would hide the inherited Component property. None of my three names clashes with a Component property I know of. However, I still need to check that Interactable, or anything above it, does not already declare audioSource, personMove or scriptMaster. If it does, this would silently hide that member.

I considered simply dropping the prefix, which gives AudioSource, PersonMove and ScriptMaster. That is worse. Those names would be identical to type names or read like them, and calls such as PersonMove.moving would be confusing. Lower-camel names that follow the type or the role are the obvious choice. They also fit the field names already in the class, such as lastToucher and responseResults.

Serialization is the main risk in a Unity rename. Renaming a serialized field drops the values stored in scenes and prefabs. These three fields have no access modifier and no SerializeField attribute, so they are private and Unity does not serialize them. All three are assigned in Start from code, so no inspector data is attached to them. The public fields npcSounds, dropSpot, txtResponse and the rest keep their names, so existing scenes keep their values. Because the fields are private, no other class can reference them. The rename stays inside this class, and I should find no use of these fields anywhere else. The comment that names the script master must change along with the code, or it points at a field that no longer exists.

Every use must be renamed consistently. That covers the null check on the script master in DialogueAction, ScriptSync and SoundAssignment, the moving flag set in Update and in the touch handler, and the node check in the trigger handler. PostConvoCleanup reads the script master without a null check of its own. That is existing behaviour, and the rename does not touch it.

The project must compile, and a search should turn up no remaining "qac" identifiers in this class. I also want a quick play check to confirm nothing moved. An NPC should stop when touched and walk again once the player leaves beyond minTalkDistance. Each dialogue choice should play its clip when npcSounds covers that index. Food, clothing and currency should each drop at most once after a successful roll. A refused job request should still never drop anything.